The ride score depends on frame rate. The same ride scores differently at 60 and 30 frames per second, which is unfair to players on slower devices. The score should grow only with ride time and speed. The perfect-score window's timing tests also need to match how long the window now stays open before it hides.

In FingerRider, score_float is increased by getIntSpeed(speed) * rideDeltaTime * Time.deltaTime * 2. If rideDeltaTime is already the per-frame time, that counts elapsed time twice. Each frame then adds an amount that depends on the frame length itself, so a lower frame rate changes the total. Dropping the extra Time.deltaTime makes the sum a plain integral of speed over time. I'm pinning this in the job test: two fresh Game rides, one with Host.Step at 1/60 and one at 1/30, each running "follow 5". Their ScoreTxt values must agree within 10%. The check uses a tolerance and not exact equality because the step sizes still cause small differences.

The PerfectScore coroutine is switching to WindowOpenTime before Hide(), so the window stays up longer. The animation test therefore waits 3.05 seconds instead of 2.05 before checking that BodySpr and ScoreAnim have slid out to ±600. The speed clamp change goes with this work. The ride test sets Brake explicitly, so its capped-speed check still holds, though I should confirm it passes after the change.